The HUD code in GameScreen3 reaches into GameClient through a patchwork of names: wide-screen, touch and compact checks, the main game screen, the bottom button height and the current map are each read under names that differ from what other HUD code uses for the same state. Readers cannot tell whether these are different flags or the same one, and every duplicate name is one more thing to keep in sync. GameScreen3 should refer to this shared client state by one consistent name per concept, with no change in how the HUD lays out or behaves.

Right now GameScreen3 reads GameClient.UseWideLayout in DrawRankBadge and in RecalculateLayout. It compares CurrentScreen against GameClient.GameplayScreen before loading the MapKind 7 frame, branches on IsTouchLayout to choose between the arc layout and the row layout, subtracts HudBottomInset when computing OriginY2, checks IsCompactHud to lift ButtonRowY by 10, and reads CurrentMap in IsPvpActive. Other partial files of the same class already use IsTouchMode, and GameClient itself is dropping a batch of pass-through properties (Hud, Backdrop, SecondScreen, ThirdScreen, EquipScreen and similar) that only forwarded to another field. My reading is that the names this file uses are probably the same kind of duplicates, each standing for a single underlying member: IsWideScreen, MainGameScreen, IsTouchMode, ButtonHeight, IsCompactLayout and Map. I still need to confirm each pairing in GameClient before I rely on it.

The underlying need is that one concept has drifted into several spellings. That makes it easy to think the touch layout and touch mode, or the current map and the path search, are separate states that could disagree, when the HUD logic assumes they are the same. I want every reference in this file to point straight at the canonical member.

I could instead keep the old names as forwarding properties on GameClient, which is the pattern that class already uses for things like Notifier and SceneLayer. That would keep call sites untouched, but it is exactly the layering that is being taken apart. It would also leave two names for each flag, and some would go on being written through one and read through the other. Renaming the call sites is mechanical, and the compiler will flag any reference I miss once the aliases go away. So I will rename directly and not add new shims.

The edits have to be behavior-neutral. The wide-screen offsets of +5 in DrawRankBadge and +10 on OriginX stay, and the MapKind 7 frame still loads lazily only when the current screen is the main game screen. OriginY2 is still ScaledHeight minus the bottom height minus 5, and the compact adjustment is still -10. In IsPvpActive, the null guard on BottomBar and the map must still come first so the map id is never read from a null object. The comment there mentions CurrentMap by name, so I will update it to match. The other GameScreen3 partials that use IsTouch or PathSearch get the same treatment, and I should search the rest of the project for any remaining use of the old names.

For tests, the first requirement is a clean build. Beyond that, I want checks that pin the outputs against the renamed inputs. RecalculateLayout in non-touch mode should set OriginX to ViewportWidth - 70 and OriginY2 to ScaledHeight - ButtonHeight - 5. ButtonRowY should be 10 lower when the compact layout flag is set. DrawRankBadge should shift x by 5 only on wide screens. IsPvpActive should return false when Map or BottomBar is null, true while RemainingSeconds is positive, and true for a map id in the 988–994 range.